In the dashboard view, the uptime display uses a local named `up2`. It sits right after the network `up` value, so it reads like a second upload figure. Give it a name that says what it holds, so readers don't mistake it for network data. The display must not change.

Right now the refresh code computes the network rates into `down` and `up`. It then reads `SystemMonitor.GetUptime()` into a variable called `up2`. That name only makes sense as "the name `up` was taken". Next to the Mbps line it suggests a second upload measurement. The value is actually a duration with `Days`, `Hours` and `Minutes`. I'll rename it to `uptime`, which matches the `UptimeText` label it feeds.

The formatting stays the same. Days are shown as "j" only when `Days > 0`, otherwise hours and minutes. This is a pure rename, so no behaviour changes and there is no real test to add beyond making sure it compiles and the uptime text renders the same. The same kind of cleanup is being done elsewhere. Positional tuple access moves to named fields like `GpuUsage`, and the unclear `dgpu` becomes `temp`.